When a report switches from one row model to the next, and again after the last row of an état, the printing code closes the old model's sections. It does this with the same block of logic copied into two places: ending repeated page elements, removing the latest repeat set, and closing the unbreakable section. The two copies can drift apart, so the end-of-model behaviour may end up differing depending on where a model ends. I want one single definition of how a model is closed, with printed output unchanged.

Right now the row loop handles a model change by checking whether model differs from rowModel. If the previous model is non-null, it honours Repeatable.End by calling EndPageRepeatElements, Repeatable.Stop by calling RemoveLatestPageRepeatElements, and Unbreakable.End by calling CloseUnbreakableSection, in that order. Only then does it apply the new model's Begin flags, as the comment there requires so nested sections stay balanced. After the loop, the same null check and the same three calls run again for the last model, before ClearPageRepeatElements. These two copies are identical today, but nothing ties them together.

I'll move that block into a private static helper that takes the document and the model and returns at once on null. The null case is real: before the first row, model has no value yet, so the first model change must close nothing. It also covers an état with no rows. The order of the three calls has to stay exactly the same, because ending repeats before removing them, and both before closing the unbreakable section, matters for balance. I'm choosing a plain static helper over a method on RowModel so RowModel stays free of any dependency on PrintDocument. Both call sites then become a single call, and nothing else in the file needs to change.

Tests should confirm that the sequence of document calls is unchanged. That covers a transition between two models with all flags set, the final model at the end of an état, and an état whose rows never set a model, which should produce no close calls.